In the switch cases that handle "OIDSTMP" and "OITSTMP", the local variables are called `hold` and `hold2`. Those names say nothing about what the values are, so a reader has to work back through the constructor calls to see which one carries the date and which carries the time. Give them descriptive names without changing any behaviour.

Today the "OIDSTMP" case casts `value` to DateTime into `hold` and builds a new `DateTimeStamp` from that date plus the current stamp's hour, minute and second. The "OITSTMP" case casts into `hold2` and does the reverse: it keeps the stamp's year, month and day and takes the hour, minute and second from the value. The comments already explain this. The variable names work against it, though, because `hold2` suggests it is just a second copy of `hold`. I'll rename them to `dateValue` and `timeValue` so each name says which part of the value is used.

The variables still need distinct names. They are declared directly in the switch sections with no braces, so in C# they share one scope, and giving both the same name would not compile. Adding braces to each case would also fix that, but it adds noise to a pure rename. The constructor arguments stay in the same order and the comments stay as they are. That includes dropping milliseconds, because the constructor stops at seconds. Existing tests for both cases should pass unchanged. A quick check that "OIDSTMP" keeps the time and "OITSTMP" keeps the date would confirm the rename changed nothing.